The message decoration helpers spot the local user's own messages by comparing the sender alias against a hard-coded "User" string. If the alias used elsewhere for the self user ever differs or changes, own messages start showing a sender name and label. The check should follow the app's single definition of the self-user alias.

Right now GetSenderName returns an empty string, and GetSenderVisibility returns false, when senderAlias equals the literal "User". GetSenderVisibility also hides the sender for MessageSenderType.CommandExecution messages. The literal duplicates knowledge that belongs with the sender view model. MessageSenderViewModel in Runner.Core.ViewModels has a SelfUserAlias constant for this. I'll compare against that constant instead, which needs a using for Runner.Core.ViewModels. The other route would be a local constant in MessageInfoDecorations, but that still leaves two sources of truth, so I'm referencing the view model's constant directly.

The CommandExecution condition and the null alias case keep their current behaviour; only where the alias comes from changes. I should still grep for other "User" literals used the same way, probably in XAML converters or elsewhere. A test should confirm that an alias equal to SelfUserAlias gives an empty name and hidden visibility, and that a different alias still shows the sender.